When a batch of items is saved and one item fails, the whole transaction is rolled back, yet the loop keeps going on that same transaction and the final commit runs on a transaction that is already rolled back. One bad item should undo only its own work, so the other items still get saved. Also, the batch path passes an empty user-account guid, which currently wipes an item's existing user guid. It should leave that guid as it is.

In the batch loop, each item goes through SaveAsync with hashId 0 and Guid.Empty as the user-account guid, all on the shared transaction tr. When SaveResult.HasError is true, the code calls tr.Rollback(), which throws away every earlier item in the batch. The loop then carries on with a dead transaction, and the Commit afterwards runs against it. I'll take a savepoint with tr.Save("item") before each item and call tr.Rollback("item") on error. That undoes only the failed item's work, keeps the transaction alive, and lets the error be reported per item as it is now. I'd rather do this than commit per item or open a new transaction per item, because the batch stays one unit and the rest of the loop stays as it is. Reusing the savepoint name is fine, since each Save marks a fresh point. It's worth checking whether SaveAsync can throw instead of returning an error, because that path is not covered by the savepoint.

In SaveAsync, when item.UserGuid is set, the code replaces it with the result of looking up userAccGuid. For the batch path, userAccGuid is Guid.Empty, so that lookup probably finds nothing and the guid falls back to Guid.Empty. I'll also require userAccGuid != Guid.Empty before doing the replacement. Tests should cover three cases: a batch with a failing item in the middle still commits the other items and returns an error response for the bad one; item user guids survive a batch save; and a single save with a real userAccGuid still replaces the guid.